In HeavyZLogic, several methods declare a local called `transform`. That name shadows the component's own `transform` property, so a reader cannot easily tell whether code is using the zombie's own transform or an effect anchor or hand. Other locals carry generic names such as `component`. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: the same effects, positions, camera shake and cinematic flow. The aim is to make the boss logic safer to read and edit.

In the explosion loop, each entry of `tilianFxAnchors` goes into a local named `transform`. Its position is then used to instantiate `tielianExplosionFxPrefab`. `SmashGround` does the same with whichever of `leftHand` or `rightHand` is picked by `left`. It checks that local for null and uses its position to work out where the dust spawns. Because the local has the same name as the MonoBehaviour's `transform` property, anyone adding a line later could think they are touching the zombie itself. They could also accidentally use `transform` after the loop scope, where it is the zombie's own transform, thinking it is still the anchor. In `EnterStateOne`, the `FocusPropCinematic` is held in a local called `component`, which says nothing about it.

My fix is to rename these locals to `anchor`, `hand` and `cinematic`. Another option is to drop the locals and index `tilianFxAnchors[i]` directly, or write the hand selection inline. That would repeat the conditional in `SmashGround` and make the null check and offset line harder to read, so a clear local name is the smaller change. Every expression keeps its current form. The dust is still pushed one unit outward per side and 0.2 down, and the rotation still comes from the prefab.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The public signatures of `SmashGround` and `EnterStateOne` stay the same, so animation events that call them by name should keep working. A test, if we want one, only needs to pin down the spawn positions for left and right smashes and the explosion count per anchor. Those should match the current results.